Generated worksheets have three problems. Cells past column Z get the wrong letters: index 26 should be "AA", 701 "ZZ" and 702 "AAA", but the letters come out shifted. Writing a sheet where a column has no width set does not work; that column should simply record a width of 0. And the page setup names a relationship id the worksheet may not have, so the file can point at a part that isn't there. All three should give correct, well-formed output.

The column-name helper treats letters like plain base-26 digits. In the two-letter branch it divides the full index by cMaxColumn1, so the first two-letter index gives a leading letter of B instead of A. Every two-letter name is one letter too high, and the three-letter branch has the same shift. The fix is bijective numbering: subtract the count of all shorter names before splitting into digits. So the two-letter branch works on index minus cMaxColumn1, and the three-letter branch works on index minus cMaxColumn1 and cMaxColumn2. The branch bounds must then be cumulative too, so the two-letter test becomes index below cMaxColumn1 + cMaxColumn2. The old three-letter branch also computed index3 from index instead of index2. I will make the last branch a plain else instead of checking cMaxColumn3. A test should pin the boundaries: 0, 25, 26, 701, 702, and a high value such as 16382 giving "XFC".

For column widths, a column with no width has a null column.Width. Adding it straight to ColumnWidths probably fails when it is converted to a number. Using column.Width?.Value ?? 0 records 0 instead, and the list still grows by one per column. A test should write a three-column sheet with text in only the first column. It should then check that the first width is positive and the other two are 0.

The PageSetup is created with Id "rId1", but nothing here makes sure that relationship exists. Dropping the Id is simpler than adding a printer-settings part. A test can reopen the file and check that the PageSetup id is either missing or matches a real relationship on the worksheet part.